The exported Excel input reports come out mostly empty. On the Witczak viscoelastic layer sheet, and on the other input sheets built the same way, each row keeps only the last item written to it. A row that should read "Type of Material : Viscoelastic Material - Witzcak Materials" ends up with just the last part. Labels, "=" signs, values and units overwrite one another, and the row heights set up front do not hold. Every cell written to a row should stay there, with the intended heights and fonts, so users can read the full report.

This routine builds the sheet in two stages. First a nested loop over 0 to 60 creates every cell and sets each row to 15 points, and then row 1 is raised to 18 points for the heading. After that, each label, separator, value and unit is written with the pattern xlWorkSheet.CreateRow(n).CreateCell(c), followed by SetCellValue and a font helper. Rows 3, 4, 5, 10 to 13, 16 and 17 each get three or four writes in turn at different columns, and so do the CX-relative Poisson rows other than the CX + 2 heading row, which gets one.

The cause is how NPOI's CreateRow behaves. It does not return the existing row at that index. It builds a new row and puts it in the sheet in place of the old one. Each call therefore throws away whatever that row already held. Inside the setup loop, every pass over m2 replaces row m1, so the pre-created cells at earlier columns and any height set on the old row object are lost. The 18-point height on row 1 is lost the same way, because the heading write calls CreateRow(1) again. In the body, writing ":" at column 11 of row 3 removes the "Type of Material " label at column 1. This matches the symptom: one surviving cell per row.

The fix is to look up the row and create it only when it is missing, so that every call works on the same row object. I will use GetOrCreateRow at every one of these call sites. I need to confirm that this helper is available on the sheet type these routines use. One alternative is to keep a local row variable and create it once per row. That would mean reshaping dozens of blocks, and the CX + n rows make it easy to get wrong. Another alternative is GetRow with a Nothing check at each site, which adds the same boilerplate everywhere. A single get-or-create call keeps each write on one line and leaves the layout readable.

Edge cases come next. The cancel checks on iCANCELBG and the GoTo FunEXIT paths do not depend on how rows are obtained. The row 1 height of 18 only sticks if the later heading write reuses row 1, which this change ensures. Rows past 60 that only the Poisson section creates, through CX offsets, still get created on first use. They keep the default height unless something else sets it, which is no worse than today. CreateCell still replaces a cell already present at that column, including the pre-created blank cells. That matches what the code did before, but whether NMergeCellsCAlign styles a cell that the following CreateCell then replaces still needs a look.

The same CreateRow misuse appears in the other FunWriteXlNPOIInput partials: the dynamic-modulus layer sheet, the vehicle speed and suspension sheet, and the response-point array sheet. I will make the same change there, including their setup loops and heading rows. Some stretches of this file fall between the parts I am editing, such as the writes at row 4 column 12 and the Poisson values at column 12. Those should be checked for any remaining CreateRow calls, and any that remain should be converted so nothing is still wiping rows.

A test should build a sheet through this routine with known inputs and read it back. It should check that row 3 holds text at columns 1, 11 and 12, and that row 5 holds the label, "=", the value and the unit at columns 1, 11, 12 and 17. It should check that row 1 is 18 points high and a body row is 15. For the model-based Poisson type, it should check that rows CX + 3 to CX + 5 each keep both their label and their "=" cell.